Every caller of the column-header helper in the shared screen code passes in the entity's own list columns, both in the list screen and in the line-item table of the detail screen. The helper should build the table columns from the entity definition alone, so a caller cannot hand it names that disagree with the row cells it is building. This keeps headers and cells in step.

Today `EkranOrtak.Sutunlar` takes a `VarlikTanimi` and a separate list of field names. For each name it builds a `TabloSutunu` with the field's label, right-aligned when the type is "para", "tam" or "ondalik". Both known callers pass `v.ListeSutunlari` of the same definition they pass as the first argument. In `ListeEkrani` that is `v`. In the detail screen's line-item table it is `cv`. The cells are built from the same list in both places: the detail screen selects over `cv.ListeSutunlari`, and the list screen indexes the row texts by column position. So the second parameter adds nothing, and it leaves room for a mismatch between headers and cells.

I am dropping the parameter and having the helper read `v.ListeSutunlari` directly. I am not keeping an overload, because no caller needs a different column set, and a second entry point would bring the mismatch risk back. Both call sites change to pass only the definition. The compiler will flag any other caller, and each of those still needs a look to confirm it wanted the list columns and not some other set. Behaviour stays the same: the same labels, the same alignment rule, the same order. A test should check that the number and order of headers match `ListeSutunlari`. It should also check that numeric field types come out right-aligned, both for a normal entity and for a line-item entity.